The mm-per-inch factor 25.4 is typed out by hand in many places: SVG import, G-code parsing, jog and settings display, tool probing and tests. This is error-prone. Every unit conversion should draw on one shared, authoritative value so that all inch/mm conversions stay consistent.

Right now the SVG importer works out PxPerMm as 96.0 / 25.4. Its unit switch converts Inch, Point and Pica with the same literal, so points become 25.4 / 72 mm and picas 25.4 / 6 mm. The same number also sits in the G-code unit handling for G20 and DXF $INSUNITS, the jog slider and settings pages, the canvas scale bar, the tool-length display and a probe test. Nothing is broken numerically. The problem is repetition: a typo in any one copy would quietly skew that path, and a reader can't easily tell which literals mean inches and which are coincidence.

I'll use a single Units.MmPerInch and reference it everywhere, since Units already holds the display-unit state (Units.Inch, Units.Label) that these callers use. I'm leaving the other factors alone: 72, 6, 10, 304.8, and the precomputed 1/1524 for mm/min. The 1524 is still 25.4 times 60, and its comment says so, but folding it in is a separate call. Values must not change, so the existing tests, including the probe test that compares len * MmPerInch against -6 mm, should still pass. A quick check that 1 in, 72 pt and 96 px each import as 25.4 mm would pin the SVG side.